The shared battle types MapObjectDef and ObjectState now live directly in the rambo.battle namespace. The Building entity's constructors still refer to them as rambo.battle.entities.*, so it no longer matches its sibling entities or the types' actual home. Building should take the relocated types so the battle library compiles consistently.

Right now the public Building constructor and the static __hx_ctor_rambo_battle_entities_Building helper both declare their def and state parameters as global::rambo.battle.entities.MapObjectDef and global::rambo.battle.entities.ObjectState. The other entity classes (Freezable, HQ, FlameGun, TeslaGun) are being moved to global::rambo.battle.MapObjectDef and global::rambo.battle.ObjectState, and Vec2/Vec2f move the same way. Building is probably constructed through the same factory path as its siblings, so leaving it on the old names would break that path. For now I only retarget the two signatures and keep the body as is, including the burnCount = 0 assignment before the base Obstacle constructor runs.

I spell out the full global:: qualification instead of adding a using directive. That matches how the rest of this file writes names and avoids ambiguity with anything left in the entities namespace. I still need to search Building's remaining members for casts of _def or Vec2 references under the old paths. A compile of the whole library is the real check. A construction test should confirm burnCount starts at 0 and the def reaches Obstacle.